The UI tests that load a picture through a file dialog can hang under Mono. Mono's file dialog makes thumbnails of the images in the folder it lists. The tests write their PNGs into the working directory and answer the dialog there, so the dialog is often still making thumbnails when the test clicks Open, and it deadlocks. The picture tests should run through reliably on Mono, without hanging the whole run.

Right now the harness creates a temporary work folder and makes it the current directory. Both the entry test and the browse test's PngFile helper save their generated PNGs straight into that folder. AnswerFileDialog only sets DialogAction. That action finds the ComboBox whose text matches the dialog's FileName, types the full path in, and then BeginInvokes a click on the AcceptButton. It never says where the dialog should open, so the dialog probably opens on the current directory, which is full of freshly written images. Mono then starts making thumbnails, and the Open click arrives while that is still running, which deadlocks.

Adding a wait before clicking would be fragile, because the time needed grows with the number of images. Instead I keep the images out of the folder the dialog lists. At setup I create two subfolders of the work folder: a Pictures folder that tests write their files into, and a private empty folder. AnswerFileDialog sets dialog.InitialDirectory to the empty one. The file is still typed into the name box as a full path, so loading from Pictures works no matter where the dialog opened. Every test that writes an image has to move to Harness.Pictures. The entry test currently uses GetFullPath on the unique name, and the browse test writes into CurrentDirectory; any others need checking. The existing picture tests, run repeatedly under Mono, should finish without hanging and still load the chosen file.